When the front end connects to a service that is newer than itself, nothing happens: it carries on as if the versions matched. If update folders are waiting in maj/ beside the program, it should hand them to update.exe and end, so that update.exe can apply them and restart the program logged in. If none are waiting, the main window should say that the service is newer. The user settings should come from the settings saved in the database, so the entry limit date applies. Accepted server keys should be kept in the user's settings folder. Errors on the window thread should appear as a message box.

Today `Connexion` calls `RepStream.InstallCertificatesValidation()` with no arguments, subscribes only `CertificateApprove`, opens the link and sets `Parametre.CurrentUser.Params` to a fresh `ParamsValues` holding only the username and store number. The only update signal, `UpdateNeeded`, has no handler, so a version gap goes unnoticed. That bare params object also lacks everything saved in table parametre, the limit date in particular. The NF525 work relies on that date now: `AutoCreateVente` raises a date that falls before `UserParams.LimitDate`, and `SetDateLimite` refuses to move the date backwards.

For the params I don't want to rebuild the loading here. A `RepGestionBase.ContexteMetier` opened on `Connexions.ConnectionString` without params now loads a `MetierParametre` from parametre when that table exists, and falls back to an empty one otherwise. So I open a context, cast `ctx.UserParams` to `ralrifen_Systeme.MetierParametre`, set Username and No_Magasin, and store it as the current params. The object outlives the disposed context. The test that used to cast to `ParamsValues` then reads `Params.Username` directly, and the `TemplateObjet.ParamsControl` using can go.

For updates, the patch can't run inside this process, because it has to replace this program's own files. I'll handle `UpdateNeeded` in a `MiseAJour` handler. When patches are waiting, it starts update.exe and calls `Environment.Exit(0)`. I put the launch logic in a public `LanceurMiseAJour(Dossier, Host, Port, User, Password)` that returns a `ProcessStartInfo`, so it can be tested without starting anything.

That method lists the subfolders of Dossier/maj. The listing uses ordinal order so that dated names sort the same whatever the culture. It returns null when the folder is missing or empty. It fills an `UpdateParams` in `FrontEnd` mode with this assembly's location, the host, port and login from the event, the current process id (so update.exe can wait for this process to end) and the working folder. The parameters go through `SaveIntoArgsFile` and the command is `argfile "<path>"`. On Unix the file name becomes mono and the exe path moves to the front of the arguments. When the method returns null, the handler sets a static `ServicePlusRecent` and returns, letting the login finish. The main window reads that flag on Load and shows a notice with the service's `ProductRevision` and the program's version.

Some smaller things go in at the same time. The server keys file goes under ApplicationData/BackOffice/server-keys.xml, and I create that directory first so the file can be written. An `Application.ThreadException` handler shows errors on the window thread as a translated "Erreur" message box instead of ending the program. In the main window, the notification and link handlers should check `IsDisposed` and `IsHandleCreated` before calling `BeginInvoke`, because events can now arrive around startup and shutdown. Whether `UpdateNeeded` fires during `Open` or later still needs a look, but the handler behaves the same either way.

The test should connect to the newer test service with no maj/ beside the test binaries and assert `ServicePlusRecent`. Against a fresh temporary folder, it should assert null with no maj/. After creating "20261218b" and then "20261218a", it should check that the first quoted argument is update.exe inside that folder. Reading the args file back, it should find FrontEnd mode, the patches in name order, and the host, port, user, password and working folder passed through unchanged.